The default alert addresses in app settings are stored semicolon-separated. Yet GetComaSeperatedDefaultAlertMailAddresses returns them unchanged, so callers expecting a comma-separated string get the wrong format. Separately, asking for reply-to recipients adds nothing to the message. Both should work as their names promise.

GetComaSeperatedDefaultAlertMailAddresses reads the _AlertReceiverDefaultEmails setting through AppSettingsReader and returns it as is. A doc comment even admits that no conversion happens. So a value like two admins separated by a semicolon comes back with the semicolon, which is not what the name says. Swapping every ';' for ',' on the read string is the smallest fix. I will drop that comment. I won't trim spaces or reorder entries. A test should assert the exact joined string "admin1@example.com,admin2@example.com" next to the array from GetDefaultAlertMailAdresses.

In the loop that sorts addresses by EmailAddressType, there is a branch for SendBcc that adds to Bcc. There is no branch for ReplyTo, so those addresses are silently dropped. I will add a matching check that puts them in mailMessageObject.ReplyToList, following the pattern of the existing branches. A test should send a message with a reply-to address and check that it arrives in the message's reply-to list.